The evaluations page is moving to the standard data grid, and its table headings do not fit. The first column has no heading at all. Period headings contain a slash ("MM/yyyy") or a space ("Q1 2024"). The heading of a whole-range column is a date span such as "01.01.2024 - 31.12.2024", which contains dots. The column names of the grid's table must not contain dots or slashes. The first column should be titled by what its rows are: Kategorien, Empfänger, Konto or Art. Period headings should read like "2024", "Q1-2024" and "01-2024", and the single whole-range column should read "Gesamt".

At present, Zeitraeume fills lTitel with a heading for each period, depending on the display mode. Quarters are written as "Q" plus the number, a space and the year. Months are written with "MM/yyyy". The default case writes the formatted dVon and dBis joined by " - ", which is a date span that probably contains dots. In Kopf, AuswTabelle puts an empty string in front of these headings. Because the page now binds a DataTable whose column names are these same strings, the slash and the dots cause trouble there. An empty first name is also unhelpful as a column name and tells the reader nothing.

I keep the fix at the source. I change the quarter separator to "-", use the "MM-yyyy" format, and make the default heading "Gesamt". Sanitising the names later, at the DataTable, would give different headings for screen and export and would hide the rule from anyone reading Zeitraeume. The first column gets a Titel that I set in the builder from the variant: "Kategorien" when IsKategorie, "Empfänger" when IsEmpfaenger, "Konto" for Kontostand, and "Art" for everything else. Kopf then starts with Titel instead of "".

The quarter and month headings stay unique because each one includes the year. "Gesamt" only occurs when there is a single period, but Kopf still adds "Summe" or "Stand" only when there is more than one column, so the names cannot collide. A period title could still collide with the first-column title, but none of the possible titles look like a period, so that cannot happen. Any other place that parses the old "MM/yyyy" or date-span headings needs a look. That would probably be the chart labels or the export. A test should pin down the exact headings for each display mode, the Titel for each variant, and that no column name contains "." or "/".